Our UI tests convert node coordinates to host coordinates by passing a bare `1u` as the coordinate-space argument to `Convert`. Nobody reading the tests can tell which space that means, and the tests would quietly break if the numbering ever changed. Every such call in the test suite should name the intended space explicitly, and test behaviour should stay exactly the same.

Across the test suite, drag, click, wheel and layout assertions turn a point on a `CanvasNode` into host pixels through `Convert(point, 1u, null)`. The `1u` is a raw number standing for a coordinate space. In this file, both the drag-over steps at the start and the left-drag on a running block use it. The `CoordinateSpace` enum already has a named `Local` member, so I'll write `(uint)CoordinateSpace.Local` instead. `Convert` takes a `uint`, so the cast stays. This only works if `Local` really has the value 1. I should confirm that in the enum before replacing anything, because any other value would change every computed point.

I'm not going to change `Convert` to take the enum directly, since that alters a core API's signature just to tidy up tests. The edit is mechanical, but it has to cover every caller. That means the shared click, drag and wheel helpers, the palette checks and timeline drop, the trackbar thumb drag, the splitter and popup checks, and this file. Files that don't already import `CalsaVel.RaldaVo.TextGen.CoreGraphics` will need that `using` added. No new test is needed. The existing tests passing unchanged is the proof that behaviour is preserved.